The remembered login password is encrypted and decrypted with the older PKCS#1 v1.5 RSA padding. We want it to use OAEP padding instead. A password saved at login must still decrypt to the same text through a fresh helper, and input that cannot be decrypted must still come back as an empty string.

Today `Encrypto` and `Decrypto` both take their provider from `GetKey()` and pass `false` as the padding flag to `RSACryptoServiceProvider.Encrypt`/`Decrypt`, which selects PKCS#1 v1.5. I switch that flag to `true` (OAEP) in both places together. If only one side changes, every round trip fails. I keep the flag choice rather than moving to another API, because `GetKey()` and the Base64/UTF‑8 wrapping stay the same and only the padding mode is in question. OAEP leaves less room for plaintext per block than v1.5. Passwords are short, so that probably doesn't matter, but a very long input could now throw.

A password stored earlier with v1.5 padding will no longer decrypt. `Decrypto` catches the exception and, probably, returns an empty string. The user then has to type the password once more, which I accept. A test should encrypt Chinese text with one `RSA_Helper` and decrypt it with a new one. It should check that the ciphertext differs from the input and that non‑Base64 input yields "".